The Phoenix keyword class no longer fits the shared enums it uses. It still refers to old or generic values: plain Keyword and AdGroup detail types, None for "no child type", an Added local status, and a fully qualified DeviceUtils path. It also reports Baidu as its search engine. The class should identify itself as a Phoenix keyword under a Phoenix ad group, report Phoenix as its engine, and use the current status names. Quality, mobile quality and keyword-text editing should keep their behaviour for locally created keywords. This matters because the class must build and must be told apart from Baidu objects.

Right now the keyword class reports ObjectDetailType as SEMObjectDetailType.Keyword, ParentObjectDetailType as AdGroup and ChildObjectDetailType as None. SearchEngineID returns SearchEngineType.Baidu. Quality, MobileQuality and the keyword-text editability check all compare LocalStatus against SEMObjectStatus.Added, and the PC URL property calls DeviceUtils.HasPCUrl through a fully qualified name under a MaterialStatus namespace. The sibling Phoenix classes, the ad and sublink-ad classes and the online services, are moving to Phoenix-specific detail types (PhoenixAd, PhoenixSublinkAd, PhoenixAdGroup, PhoenixKeyword), to Unknown for "no child", to Deleted, Original and New for local status, and to Nothing and Modified for server status. The keyword class has to follow, or it will probably stop compiling against the reshaped enums. Reporting Baidu as the engine is wrong for a Phoenix object either way.

So I map each reference to its counterpart: Keyword becomes PhoenixKeyword, AdGroup becomes PhoenixAdGroup, None becomes Unknown, Baidu becomes Phoenix, and Added becomes New. I could keep a generic Keyword detail type and let callers work out the engine from SearchEngineID. But the keyword service already passes PhoenixKeyword to ErrorUtil.AppendFailedObjects, and the ad classes use Phoenix-specific values, so a generic value here would be inconsistent. For DeviceUtils I switch to the short name. The fully qualified MaterialStatus path probably no longer resolves, and I still need to check which DeviceUtils the short name binds to from this namespace, so the HasPCUrl check keeps working.

The Added-to-New mapping needs care, because three behaviours hang on it. Quality returns null for locally new keywords or when quality is 0 or less. MobileQuality returns null for new keywords. Keyword text is editable only when LocalStatus is New. The keyword service now also uses New where it used Unreviewded to leave keywords out of status queries. I want to confirm that New really means "created locally, not yet on the server", so that none of these paths starts filtering the wrong set. The default branch of the editability switch still returns true.

Tests should check that ObjectDetailType, ParentObjectDetailType and ChildObjectDetailType return PhoenixKeyword, PhoenixAdGroup and Unknown, and that SearchEngineID returns Phoenix. Quality should be null for a New keyword and for a quality of 0, and returned as is for a positive quality on a non-New keyword. MobileQuality should follow the same New rule. Keyword text should be editable only when the status is New. The PC URL getter and setter should still respect HasPCUrl for the campaign device.